In SchemaSnapshotBuilder, the tuple field that holds the result of the type mapper is called SqlType, even though it holds the CLR type that the column maps to. The raw column also has a real SqlType, so DbColumn gets built from c.Col.SqlType and c.SqlType side by side, which is easy to misread. The per-object name lookup is a one-letter `n`. This is a readability cleanup only, and behaviour should not change.

Right now each ordered column is projected into a tuple of the raw column and `types.Map(provider, c)`, and that mapped value is stored under the name SqlType. Columns where it is null are filtered out, and objects left with no columns are dropped. Later, when DbColumn is built, the code passes c.Col.SqlType (the database type from the raw column) and then c.SqlType! (the mapped type). Two values with the same name carry different meanings right next to each other in one constructor call. Going by how it is used, the mapped value is the CLR-side type, so I'm renaming the tuple member to ClrType in the projection, the null filter and the DbColumn argument. I'm also renaming the `n` local that holds `objectNames[key]` to `resolved`, because it carries ColumnProperties, ClassName and ContextPropertyName from name resolution.

The other option would be to rename the raw column's SqlType. That property is probably used well beyond this builder, so a local tuple-member rename is much smaller and stays inside this file. Tuple element names are compile-time only, so nothing outside the method sees them. The argument order to DbColumn and DbObject stays exactly the same. Existing snapshot tests should pass unchanged. If one is missing, a test worth having checks that a column's database type and mapped CLR type land in the right DbColumn fields.